With no year-end close made, Report > Income Statement shows the "no settled period" message, but the form is disposed partway through loading. The rest of loading then runs on a dead form. The message should appear, no report window should open or linger, and other reports such as Income and Expense Summary should still open normally afterward.

In the Case 60 branch of the form's setup, an empty yearly period list shows String81 and then calls Me.Dispose() directly. As the existing comment admits, the remaining Load steps still run after that, now against a disposed form. ShowDialog is still in progress on it, so what happens next is fragile. A stray or broken window may be left behind, or the shared HistoryJournal instance may be in a bad state when the next report menu reuses it. Adding an early return would not help, because the caller still proceeds to show the form. Instead, I queue the disposal with BeginInvoke(New MethodInvoker(AddressOf Dispose)). The form then finishes Load normally and is disposed once ShowDialog's loop runs it, which matches how the comment says its Close button behaves. The window handle should already exist during Load, so BeginInvoke is usable there, though that is worth confirming.

A test should click ReportMenu_60 and check three things: exactly the String81 message appears, no other form opens, and the statement form ends up disposed. It should then click ReportMenu_10 and confirm that a HistoryJournal opens with that menu's title and can be cancelled.